When fiducials are taken from the point selectors in the film frames, nothing records which kind of bitmap they came from. Callers downstream cannot tell film fiducials from those of scans or dose maps. Fiducials from film frames should carry their source kind. The consistency and relative-thickness maps built during processing should stay local to that processing and not be written to shared members.

Right now the processing step clones the dose maps twice. The first clone becomes the consistency maps, taken after dose mapping. The second becomes the relative-thickness maps, taken after consistency mapping but before the postfilter. Both are assigned to names outside the block, probably class members, even though each is only filled and used inside its own block. At the end, the point selectors from each film's frames are collected (a film without frames gives an empty array) and passed to AssignFiducials with no indication of their origin. Now that the new BitmapTypes enumeration gives bitmap kinds a shared vocabulary, I want AssignFiducials to take the kind as well, and here that kind is BitmapTypes.Film.

I am declaring Consistency and RelThickness as local BitmapManaged[] arrays instead of keeping the outer assignments. That way the blocks stop depending on members that I expect to drop or move elsewhere. Anything that still reads those members needs a look. Every other caller of AssignFiducials needs updating to pass a kind, and the implementation has to store or use it. A test should check that fiducials from film frames come out tagged as Film. It should also check that a film with no frames still gives an empty set, and that the consistency and thickness maps are still built from dose values.